When the context menu is built from more than one shell source, entries that belong to any source but the first often misbehave. Their owner-drawn icons or text come out wrong, and their submenus ("Send to", "Open with" and similar) can open empty or fail to fill in. Every source's entries should draw and expand exactly as they do in Explorer.

Two smaller problems should be fixed at the same time. When an item command fails, the app should not silently run a folder-level registry verb in its place. Building a menu for several selected items should not leave shell folder objects unreleased.

Today the popup can be assembled from several `IContextMenu` instances (`menus`), but only `menus[0]` is stored in `_activeMenu`. The owner subclass proc forwards WM_MEASUREITEM, WM_DRAWITEM, WM_MENUCHAR and WM_INITMENUPOPUP for non-top popups to that single menu. So when a submenu or owner-drawn entry belongs to the second or a later source, the message goes to a handler that never created the entry. The real owner never sees the request to measure, draw or populate it. That explains the blank or mis-sized entries and the empty cascades.

Every source already inserts its commands into its own block of IDs: `IdRangeSize` wide, starting at `IdFirst`. `SourceBaseId(menus.Count, id)` gives the base of the block an ID falls in. I can therefore route by ID instead of keeping one menu. I'll store the whole list in `_activeMenus` and resolve the target for each message. For measure and draw, the ID is in the `itemID` of the MEASUREITEMSTRUCT or DRAWITEMSTRUCT at `lParam`. WM_INITMENUPOPUP gives a submenu handle in `wParam`, and WM_MENUCHAR gives the menu handle in `lParam`. For those two I need the ID of the entry that opens that submenu. I'll walk `_activeMenuHandle` recursively with `GetMenuItemInfoW`, asking for the ID and submenu handle, and stop at the first entry whose `hSubMenu` matches. Tracking which handles each source added during `QueryContextMenu` would also work, but handlers can create submenus lazily. The menu tree at the moment of the message is the reliable record. Menus are shallow, so the cost of the recursive walk doesn't matter.

The edge cases are small. The top popup owns no entry, so the search returns 0. IDs below `IdFirst`, such as our own fallback commands, have no source either. In both cases the first source gets the message, which matches today's behaviour for the top level. The index is computed from the block base, so it relies on `SourceBaseId` never returning a block at or past `menus.Count`. I'll confirm that against its body. `_activeMenus` must be cleared in both the normal and the exceptional exit paths, just as `_activeMenu` was.

While here I'm fixing a leak in building the menu for several items. `SHBindToParent` returns a parent `IShellFolder` for each PIDL, but `parent ??= itemParent` keeps only the first and drops the others without releasing them. I'll release each extra one straight away and release the kept parent in the `finally` block next to `FreeCoTaskMem`. The `finally` release assumes `parent` was assigned, so the selection must hold at least one item. I'll check that every caller guarantees this.

The static-verb recovery in the invoke path runs whenever invoking fails and `folder` is non-empty. For an item menu, that means a failed command on the selection can fall through to running the folder's registry verb, which acts on the wrong target. I'll limit that fallback to kinds other than `MenuKind.Items`, so item commands that fail are reported rather than replaced.

A test should build a combined menu from two fake `IContextMenu` sources, each with an owner-drawn entry and a submenu in its own ID block. It should then check that measure, draw, init-popup and menu-char messages reach the matching source. It should also check that the top popup and IDs below `IdFirst` go to the first source. A second test should select several items and confirm that every parent folder object is released. A third should confirm that a failed item command never calls `TryRunStaticVerb`.